The rune images fail to load when the program runs anywhere other than Windows, for example under Mono on Linux or macOS. Each rune form builds its image path with backslashes before the Runy folder and the file name. On those systems the backslash is not a directory separator, so creating the bitmap fails and the rune window never shows its picture. I want every rune image, normal and reversed ("o.jpg"), to load from the Runy folder next to the executable on every platform, while Windows keeps working.

In frmWłasnyRuny, the Load handler and the two handlers that react to the scroll bar and the reverse checkbox each build a path from Application.StartupPath, the fragment "\Runy\Runa", a number and ".jpg" or "o.jpg". They pass that path straight to New Bitmap. frmRuny0, frmRuny1, frmRuny2 and frmRuny3 build the same kind of path, both for runka and for the frmKamien preview on mouse move. The hard-coded backslash is the only thing tying these paths to Windows. On a Unix-like runtime the startup folder's own name and the whole "\Runy\Runa 5.jpg" string are read as one file name inside the folder that contains the startup folder, so the image cannot be found.

The smallest fix is to use a forward slash in each literal. Windows accepts "/" as a separator, so behaviour there stays the same. I am keeping the string concatenation rather than moving to Path.Combine. The file name depends on Str adding a leading space and Right keeping the last two characters, which gives "Runa 5.jpg" and "Runa12.jpg", and I don't want to disturb that rule while I'm only fixing separators. Only the separator characters change. The Right(Str(…), 2) part, the "o.jpg" suffix for reversed runes and the Abs handling all stay as they are.

This has to be done everywhere the prefix occurs, not just in this form. That means all the frmRuny forms, both the runka assignments and the MouseMove previews, and I should search the project for any other "\Runy" literal. Non-Windows file systems also probably care about letter case, so "Runy", "Runa" and "o.jpg" have to match the files on disk exactly. That still needs a check. One more thing needs a look: Load builds its name with "Runa " & liczbaPaska.ToString. That gives the same name as the Right(Str) form only for one-digit values, yet the comment claims the two match.

A test should build the path for a one-digit and a two-digit rune, in both the normal and reversed form. It should confirm the path contains no backslash and that it points to an existing file under StartupPath/Runy. It should also load one image through New Bitmap on a non-Windows runtime.